When a document type is merged into a project, new classes need class ids that never clash with ids already used, and that includes ids that were handed out once and later freed. Today the project settings do not say which id was given out last, so a newly created class could reuse an old id.

The settings wrapper holds both _settingsElement and _projectElement. Right now it fills in defaults such as DictAutoUpdateTimeSpan, and nothing on it tracks class ids. The merge code that creates classes needs a counter it can read and advance. A project can only carry that counter if it is kept in the xml, so I am adding a MaximumClassId property and storing it as a MaxClsId attribute on the settings element. I store it in the project instead of recomputing it every time, because computing the maximum from the current classes would hand out an id again once the class holding the highest id is deleted.

Older projects will not have the attribute. For those, the getter falls back to the highest id attribute among all class descendants. A class with no id counts as 0, and a project with no classes gives 0. Parsing and writing both use the invariant culture. Tests should cover three cases: a stored value wins over the class ids, the fallback returns the maximum class id, and an empty project returns 0. The callers in the merge code still need a look, to make sure they increment the value and then write it back.